ESamplePoint wrappers leak a GC handle. When native construction fails, the constructor rethrows but leaves the handle allocated. A normally destroyed wrapper also never releases it. Each leaked handle keeps the managed object alive indefinitely, so memory grows over time. Both paths should release the handle.

In both constructor paths, a failed native construction lands in a catch block. That block calls GC.SuppressFinalize(this) and rethrows, but _gcHandle is still allocated. Because finalization is suppressed, nothing later frees it, and the handle pins the wrapper for the life of the process. The dispose/release routine switches on the memory policy and handles the native side. It then leaves _gcHandle alone, so even a normally released wrapper is kept reachable. In the constructor catch blocks I free the handle right after suppressing finalization. At that point the wrapper is still Unbound and nobody else can see it, so a plain Free() is enough.

In the release path I free the handle under objectAssignerLock. That lock probably guards handle and object assignment elsewhere. I also check IsAllocated first, so a second dispose, or a wrapper whose handle was already released, does not throw. A test should build a wrapper and dispose it, then check that it becomes collectable, for example through a WeakReference. It should also force construction to fail and check that the exception still propagates and the wrapper is not kept alive.